Writing lesson stages takes more typing than it should. Every plain choice stage has to spell out whether a wrong answer is penalized, even though it almost always is. Mental-math chains and click-task stages make the author wrap their steps or tasks in an explicit array. Authors want to leave out the penalize setting when they want the usual behaviour, and to list steps or tasks directly in the call. Existing lessons must build exactly as they do now.

Right now `LessonStageData.Choice` requires `penalizeWrong`, while the parameters after it (`visualObjectCount`, `visualBigText`, `visualIconKind`) already have defaults. `InteractiveMentalMathChain` takes a plain `string[] steps`, and `AlClickTasks` takes a plain `AlgClickTask[] tasks`. So every call site builds an array by hand and repeats a boolean that nearly always has the same value. I could add overloads, but that doubles the factory surface for no gain. A default of `true` on `penalizeWrong` is allowed where it sits: it comes after the last required parameter, `wrongMsg`, and before the other optional ones, so positional calls that pass it still work. I expect most callers pass `true`, but I should check that before choosing it as the default. `steps` and `tasks` are the last parameter in their methods, so `params` can go on both. Callers that already pass arrays, such as the new lesson files that pass `new AlgClickTask[] { ... }`, keep compiling.

The edge case is that `params` also lets a call pass no arguments at all, which gives an empty array. I need to check how a click-task stage or chain with zero entries behaves when it renders. Tests should check three things. A `Choice` built without the argument penalizes wrong answers. A call that lists items directly gives the same `AlTasks` and `WidgetDigitLabels` contents, in the same order, as passing an array. Existing stages stay unchanged.